The game cannot find its data files on platforms that use forward-slash paths, because asset paths are built with Windows backslash separators. Sounds, score setup and spawn-light data should load on any platform, so that the game can run outside Windows.

The loaders build file paths by string concatenation using backslashes. The sound manager's GSFilePath is set to "Sounds\\", LoadScoreObj opens m_clModePath plus "\\ScoreDataSetup.txt", and LoadSpawnLight opens clPath plus "\\SpawnLightData.txt". On a non-Windows runtime the backslash is probably read as part of the file name, so these StreamReader constructors fail to find the files. A forward slash is accepted as a separator on Windows as well, so swapping the separator keeps current behaviour there while fixing the others.

Path.Combine would be more thorough, but the sound path is a prefix that CSoundManager presumably concatenates with file names itself, so changing just the literal keeps every call site consistent with minimal churn. The base paths passed in, such as m_clModePath, may also contain backslashes from elsewhere. Those and similar literals in other files still need a look. A test should load each of these three files on a non-Windows runtime.